When a shape is decomposed into pieces and the target is a group other than the shape's own container, the pieces end up in the wrong place whenever that group's coordinate system differs from the page's. Each piece should keep the exact spot on the page where the shape was drawn, whichever container it lands in. Without that, decomposing into a group visibly moves the artwork.

In the element code that builds decomposed pieces, when the target `container` differs from `Container`, the transformed geometry is converted with `CoordinateConverter.ContainerToWorld` and then turned into an element with `ToElement()`. That gives world coordinates. The piece, though, belongs to the target container, so its geometry is read as local to that group. Any offset of the group from the world origin, such as the one a group of boxes at 100,100 and 140,130 would probably have, gets added again. The comment even says only the world conversion is applied, so the second half was never done. I will add `container.WorldToContainer` after the world step. I will also dispose the intermediate world geometry when it is `IDisposable` and differs from the result, the same way the transformed geometry is already disposed. Routing through world coordinates keeps this general for nested containers, which a single container-to-container offset would not.

The test should place an ellipse shape at 30,40 mm on a page next to a group made from two rectangles elsewhere on the page. After decomposing into the group, it should assert that the piece's `Container` is that group. It should also assert that converting the piece's bounds location back to world coordinates gives 30,40 mm.